The enemy tests set up Old Birds as ordinary killable enemies, but the game's own rules never let an Old Bird die. So the down and bounty tests exercise a setup that never happens in play. The bounty test also damages birds only through our host-side call, never through the game's own hit path. We want these tests to use Old Birds as the game defines them. They should prove three things through the game's normal hit: a player's weapon pays the bounty exactly once, at the moment the bird goes down; a bird downed by no one pays nothing; and a Smasher kill pays nothing.

Both Old Bird tests in EnemyTests build their enemy type with a bare Moon.Enemy<RadMechAI>("RadMech", outside: true). That gives an EnemyType with whatever canDie the test harness defaults to. The real game ships the RadMech with canDie set to false, and that is exactly why our OldBird layer exists: it tracks health, marks the bird down and disables it. If the test type can die, the game's own death handling could be what makes these assertions pass, not our code. I want one small helper at the top of the class that builds the type the way the game does, using the build callback to set enemyType.canDie = false. Both tests then share it, so the two setups can't drift apart.

The down test keeps its shape and only switches to the helper. Host damage past the bird's health still has to leave it isEnemyDead, OldBird.IsDown and disabled, and still has to bump the OldBirdDown network count. A client still downs a second bird purely from the host's OldBirdDown message. I'm tightening that comment so it says just that.

The bounty test needs more work. Today it calls OldBird.HostDamage for everything, including the player kill. That proves HostDamage pays when the attacker slot is 0, but not that a real weapon hit gets routed to us and credited to the player. I'll drive the player bird through byPlayer.HitEnemy with Host.Player as the source. The first hit is full minus one, which should leave health at exactly 1 and quota unchanged, so no bounty is paid early. A second hit of 5 should take it down and pay Sheets.Bounties.OldBird.reward once. A third hit on the already-down bird must not pay again. The zero and negative HostDamage calls stay in as guards, since they must not change anything.

I'm also adding a third bird, byNobody, hit through HitEnemy with no source. It has to go down, because the game's hit must still work without a player behind it. It must not move quotaFulfilled. Along with the Smasher kill through HostDamage with attacker 1, that covers both cases where nobody earns the bounty. I'll read full once, from byPlayer's starting health, before any damage, and cast it to int because HitEnemy takes whole numbers. The spawns are identical, so every bird starts at that value. I'm dropping the old assertion that health reads 0 after the kill. Once the bird is down through the game's path, what HealthOf reports is less important than IsDown and the quota. Pinning it would tie the test to a detail I don't need to promise.

One risk to check: this relies on HitEnemy on a canDie=false RadMech actually reaching our damage hook. If it doesn't, the health-at-1 assertion fails, and that failure is the signal I want. I haven't confirmed how the hook is wired yet, so that needs a look.

Separately, the DevDrone test waits 30 frames and then asserts Drones.All.Single() is non-null. That goes beyond what the test is named for, which is spawning on the key and leaving on orbit. It also couples the test to the drone's per-frame behaviour, so I'll remove it. While I'm in the file I'll also strip the trailing whitespace on the blank lines between tests.